Picking tower types in battle leaves the game confused about whether a tower is picked. If I click one type, then another, then click that second one again to cancel, the game still behaves as if a tower type is picked, though no button shows one. Separately, if the upgrade panel is already visible when a battle scene loads, it stays up. When I then click my first tower, it should show that tower's details. Both should behave consistently.

In cTowerButton's click handler, Globals.mDataCenter.IsTowerUiSelected is flipped on every click no matter which button is clicked. Each button also tracks its own mSelected. Clicking slot 0 sets the flag true, clicking slot 1 flips it false while slot 1 becomes selected, and clicking slot 1 again to cancel flips it back to true with nothing picked. The flag should equal the clicked button's mSelected after the toggle, which SetCreateSoldier already uses. Setting it from that value instead of inverting the old one keeps the two in step, and I don't need any extra bookkeeping across buttons.

For the test, I add the upgrade target to level.validBuildings so there are two slots. I click 0, 1, 1 and check that the flag is false. The old code fails on that third click. The upgrade panel is a separate case. I'll force mc.ulHUD active from the levelLoaded hook, then check that it is hidden once the battle starts. The setup that hides it probably belongs in the battle controller's start code and still needs a look. After building a tower and sending OnMouseDown, propBand's type label should read "Tower01", which shows the panel was filled for that tower and not left stale.